The view's state that gets stored in the "General" preferences, both the first default snapshot and the one saved later, does not come back as expected when the view is reopened. The stored preference should capture the state users expect to be restored.

Two places store a state applier for this view under the "General" category. The first runs when no preference exists yet for Name in the context: it creates one, sets its Name and adds it without overwriting. The second replaces the stored applier with a fresh snapshot of the current state. Both build the applier through CreateStateApplier(context, true, false). So whatever those two booleans select, both the default and the saved preference are built with the same, probably wrong, choice. That would explain why restoring gives unexpected results.

I want the stored snapshots built with the options the other way round, (false, true), at both call sites so the default and the replacement agree. I still need to check what the two parameters mean and whether other callers of CreateStateApplier, for example ones that apply state straight away instead of storing it, should keep the current order. Callers that read the preference back may also depend on what it holds. A test should save the view state through this path, reload it into a fresh view, and check that the restored state matches what was saved. It should also check that a first-time default preference still gets created with the right name.